In the capacity tier panel, the handler wired to each device row's "change tier 2 target" event is named as if it changed a policy. The name misleads anyone reading or searching the code. It should say that it handles changing the tier 2 target.

Each CapacityTierDeviceRow that the panel builds subscribes its ChangeTier2TargetClicked event to CapacityDeviceRow_ChangePolicyClicked. That method just forwards to row_AddClicked, so changing a target reuses the add flow, and the new target replaces the row's device. The behaviour is right, but the name talks about a policy, which has nothing to do with this event. It was probably left over from copying similar row-handling code. I'll rename the handler to CapacityDeviceRow_ChangeTier2TargetClicked so it matches the event it serves. I'm keeping its body and its doc comment as they are.

The subscription and the method definition both have to change together. I still need to search the project for any other reference to the old name, such as another subscription or a designer file, because a missed one would break the build. This is a pure rename with no change in behaviour, so a build that compiles is the main check. If there is a test, it should confirm that raising ChangeTier2TargetClicked on a row still runs the add flow.